Test classes build their simulator devices and tests by reaching into another test class, and one keeps its own copy of the setup. This couples unrelated tests. The shared device and test setup should live in one common fixture that every test class uses.

This export test calls TestRunTests.AddDevice and TestRunTests.NewTest, so it depends on a sibling test class for setup. Another test does the same for AddDevice. The parallel-run test builds its own DC power simulator device and test by hand, using DeviceControllerTests.AddDCPowerSimulator. That makes three ways of doing one job. The helpers' home is an accident: they sit in TestRunTests' Helpers region though other test classes use them.

I'll move AddDevice, Group and NewTest as internal statics onto ServerFixture, which already holds the server plumbing every test class uses. ServerFixture then needs the ObservableCollection, Data.Core and Test.Base usings. TestRunTests no longer needs the ObservableCollection using. Every caller switches to the ServerFixture versions, and that includes TestRunTests' own calls. The hand-built parallel test collapses to NewTest over a DC power "Status" device. I should check whether AddDCPowerSimulator still has other users. Tests need no new assertions. What they must show is that behaviour is unchanged: the existing run, temp-up, recover, export and parallel tests still pass against the moved helpers.